When a play list moves to an item whose decoder is unknown, the player swaps to the MediaElement engine, though opening that same item directly picks the AV engine. Engine choice while switching items should match the initial choice, so only MediaElement items get the MediaElement engine.

Right now the item-switching path, outside the background-music branch, maps only DecoderType.AVEngine to AVPlayerEngine and sends every other decoder to MediaElementPlayerEngine. CreateEngineBySource, which the player page uses for the first item, does it the other way round: MediaElement gets the MediaElement engine and everything else gets AVPlayerEngine. So a play list with a DECODE_UNKNOWN item in the middle opens on AVPlayerEngine and then needlessly builds a MediaElementPlayerEngine on that item. I'll flip the switch so MediaElement is the special case and the default is AVPlayerEngine, keeping the "reuse Current when its type already fits" checks, and update the comment. Because the enum aliases share values (MediaElement and System equal DECODE_HW; AVEngine, Ffmpeg and VLCDecoder equal DECODE_SW), one case label covers each group. DECODE_UNKNOWN at -1 now falls into the default.

The background-music branch stays as it is. A test should play a sequence of three videos with the middle one set to DECODE_UNKNOWN. It should assert that AVPlayerEngine is picked at open, and that the same engine instance is kept when the list steps onto that middle item.